The daily dungeon panel code reaches the player's daily dungeon state through a bare `User` and the item table through a file-level `Item` alias. Both short names are ambiguous: which `User` and which `Item` they mean depends on what else is visible in the namespace, so they can silently bind to the wrong thing or stop resolving as nearby code grows. Every reference should name the player entity and the item table unambiguously. The panel must behave exactly as it does today: the timer flag is applied on open, the end time is shown, and item reward cards get their icons.

Right now, after loading the panel, `Open` copies the daily dungeon's `ActiveTimer` onto `IsEnableTimer`. `LoadComplete` then reads `EndTime` and `ActiveTimer` again to drive `SetTimer` and `SetActiveTimer`. All three reads go through a bare `User.ThemaDungeon.DailyDungeon`. For reward cards whose type is `RewardType.Item`, the code calls `SearchIndex` on `Item.Static.Instance.BinaryContainer`, where `Item` comes from an alias to `ClientLogic.Table.NFlyweight.NItem.Item`. Neither short name says where it comes from. In the nested `NGameProcess.NField...` namespaces there are probably other things called `Item` or `User`, so the binding is fragile. The newer jewel code already spells out `Logic.Static.Entity.User`, and I want this file to match it.

I'll qualify each use in place with `Logic.Static.Entity.User` and `ClientLogic.Table.NFlyweight.NItem.Item`. I'll also drop the `Item` alias, since nothing else in the file needs it. Another alias with a clearer name would still be a local name that a reader has to look up. The full path appears only once, so spelling it out costs little. The `BinaryFlyweight` and `Grade` aliases point at specific nested types, do not clash, and stay as they are. `RewardType.Item` is already qualified by its enum, so removing the alias does not affect it.

None of this should change behaviour. It only makes explicit which symbols the code binds to. Other files that use a bare `User` in the same way probably need the same treatment, but I'll check them separately rather than assume. A test should confirm three things. First, the project compiles once the alias is gone. Second, opening the panel sets `IsEnableTimer` to the user's `ActiveTimer`, and `LoadComplete` shows the user's `EndTime`. Third, an item reward card still gets the icon of the item that `card.Reward.ItemIndex` refers to.